The host test scene hand-builds each attendee's 3×3 trigger box and puts CloseTrigger on the attendee itself. It never runs TriggerMaker, so the real trigger path, a child collider that must start its parent's talk, goes untested. Attendees should get their trigger the way the game builds it, and a test should prove that walking into it starts the talk.

Today Host gives every attendee except Justice a BoxCollider2D that is a trigger, with size 3×3 and offset (0, 1). It also adds a Character and a CloseTrigger on the same object, so CloseTrigger's GetComponent<Character>() finds it. The existing TriggerMaker test puts TriggerMaker on an empty GameObject, waits 0.02, and then checks the child's box, its CloseTrigger, and that TriggerMaker removed itself. Nothing ties that child to a Character. In the game the CloseTrigger sits on the child, and GetComponent<Character>() there probably returns null. I'll have Host add TriggerMaker with go = true instead of building the box by hand. CloseTrigger will switch to GetComponentInParent<Character>(), which also still works when the Character sits on the same object.

The test will enter the room and find Mike's transform. It will then check that his one child has the trigger box, has a CloseTrigger and holds no Character, and that TriggerMaker is gone from Mike. Last, it runs MikeIntro so the talk really starts through the child. Other tests that relied on the collider sitting on the attendee still need a look.